The point-in-polygon test for chart data points gives wrong answers when point coordinates are fractional. The crossing test casts the Y values and X differences to long, which truncates them. Points near polygon edges, or inside small or sub-unit polygons, get misclassified as inside or outside. The test should use the real coordinate values.

The crossing test in this loop mirrors PointInPolygon, using XValue and the first Y value of each point. Each term is cast to long before the cross-product comparison. Chart points carry double XValue and YValues, so the cast drops the fractional part. An X span of 0.9 becomes zero, and two Y values that differ by less than one can collapse to the same integer. The edge-crossing decision is then wrong, and inside flips when it should not, or fails to flip when it should. The long casts probably come from an integer-pixel version of the test, where they guarded against int overflow. That concern does not apply to doubles.

I am dropping the casts and doing the arithmetic in double. The half-open condition (newPoint.XValue < p.XValue) == (p.XValue <= oldPoint.XValue) already excludes vertical edges, so leaving the cross-multiplied form unchanged is fine. The comparison still avoids any division. A test should place a point inside a polygon whose coordinates span less than one unit. It should also check points just either side of an edge that has fractional vertex coordinates. Both should be classified correctly.